Tests leak the game's mouse pointer state into one another. Whatever pointer position or status one test leaves behind is still in place when the next test starts, so results depend on test order. Each test should start with the pointer in its default state.

The per-test setup already clears static state left over from earlier tests. It nulls Localization's s_languageChanged listeners and UICamera.onSchemeChange, and it drops GameDataBackupManager's s_saveBackupCoroutine. MousePointer keeps its state in statics too, and nothing resets them, so the last test's mouse position carries over. I could reset MousePointer field by field the way the other lines do, by naming each private field. But I would rather not tie the test to every field name, since any field added later would slip through.

So I'll go through all static fields, public and non-public, and set each to its default. Value types get Activator.CreateInstance and reference types get null. One edge case needs a look: if MousePointer has any static readonly field, or one that must never be null, wiping it could break the class. I should check its declarations before relying on this. A test should move the pointer, finish, and then check that the next test sees a default pointer.